The "tasks of today" call (TimeEntryTasksTodayVisualizationRequest) does not give the user a usable list of today's tasks. Its handler builds on pieces that are missing: nothing answers its lookup of late-registered entries, and the result type lacks most of the fields it fills. The wanted outcome is that posting this request for an employee returns one task per time entry of the current day. Each task should carry its id, job id and job name, task type and description fields, and be enabled unless locked as late. Entries that were registered late should stay enabled.

Today the Post handler for TimeEntryTasksTodayVisualizationRequest sits in a service that is otherwise unrelated to the day's time entries. It resolves TimeRegTimeEntryIsLateSqlExpressionRequest, but no request type or handler for that exists. It then fills TimeEntryTasksTodayVisualization with JobId, JobName, TaskType, Enable and more, while that class only holds TaskId and Hours. So the handler probably cannot build or be reached as it stands. The mapping itself is mostly sound. It also converts DescriptionRequired with HasValue and a cast, which I want to assign directly, and that probably needs a check against the entry's type.

I'll move the handler into TimeEntryVisualizationService next to the other visualization handlers and keep its logic. I'll add the missing fields to TimeEntryTasksTodayVisualization. For the late lookup I'll declare the request with Restrict(VisibilityTo = None) so it is hidden from the metadata pages, with an optional ResourceId. TimeEntryService answers it with the ids of the resource's TimeReg rows whose PostDate, cast to a date, is later than RegistrationDate cast to a date. Writing that comparison as an UnsafeWhere on quoted columns seems simpler than building a date function per dialect. The alternative is to give up the late list and rely on LockedLate alone, but that would disable entries that the user is still allowed to edit.

Edge cases: Enable is true when LockedLate is not 1, or when the id is in the late list. JobDescriptionRequired is filled first and then overwritten for each job by TimeEntryJobDescriptionRequiredCheckRequest. The result is ordered by Enable first, then by TaskDescription descending.

The test has to run the request through the ServiceController with a BasicRequest carrying RequestAttributes.InProcess and the session. The inner day-list request is answered in process only, and the cloned request keeps the caller's attributes. The recording connection answers the late query, TimeReg, Job, wbversion and SysVariabler. The test should pin down a single task (7, 30, "Build") with type Internal and Enable true, and check that today's date reaches the SQL parameters.